The expense and payment type DTOs give clients no way to tell which types are built into the system, such as commission, gratuity, reversal and cashout, or whether a type already has transactions. Without that, the UI can't protect system types or types in use from being edited or deleted.

Right now SdlExpenseType and SdlPaymentType carry only descriptive and configuration fields like name, active state and selectability, plus tax settings on expenses. A client has no marker that a record is one of the system's own types, and no hint that transactions already reference it. So any editing screen would have to hard-code magic IDs, or hit a server error, before it could refuse a delete. I'm nesting an enum inside each class for the reserved IDs: COMMISSION 2, GRATUITY 7 through 9 and REVERSAL 24 on expenses, CASHOUT 5 on payments. The IDs then live next to the type that owns them instead of in scattered constants. I'm also adding a TransExist flag that the server fills in, matching what the product DTO gets alongside this.

The enum values have to match the IDs seeded in the database, and I still need to check those. The server-side loaders need to compute TransExist, and the clients need updating to honour both signals. A test should check that the flag is set for a type that has transactions and cleared for one that doesn't.